Statistics grouped by hour or by minute do not land on clean period boundaries. A timestamp such as 14:37:25.4 is truncated to whole minutes or hours but keeps its fractional second, so records in the same minute or hour can end up as separate groups. Every hour and minute bucket should start exactly on the boundary, so that records that belong together are grouped together.

In StatisticsManager, the Hour and Minute cases of the period switch truncate accountDate with AddSeconds(-accountDate.Second), then subtract minutes for the Hour case. Second is an integer, so milliseconds and sub-millisecond ticks survive. A date like 14:37:25.4 becomes 14:37:00.4 for Minute and 14:00:00.4 for Hour. Two events in the same hour then give different keys, and the grouped statistics split. The Day and Week cases use .Date, so they are already exact. I will remove the whole sub-minute part with AddTicks(-(accountDate.Ticks % TimeSpan.TicksPerMinute)). Because Ticks counts from year 1 and a minute divides evenly into that epoch, the remainder is exactly the seconds plus the fraction. Subtracting it keeps the DateTime's Kind, just as the current Add calls do. A separate millisecond subtraction would still leave sub-millisecond ticks, so the modulo form is the one to use. The Hour case still subtracts Minute afterwards. I will update its example comment to show the fractional second.

I will also fix the using directives at the top, dropping the BusinessObjects.Statistic import and changing the SettingsConfig namespace. Related files probably need matching namespace updates, and I still need to check them. Tests should pin down that 14:37:25.4 maps to exactly 14:37:00 for Minute and to 14:00:00 for Hour, with Ticks equal to the boundary value. They should also check that an input already on a boundary is left unchanged, and that two timestamps in the same minute with different milliseconds give equal keys.